CompositionDistribution's parameter signatures don't hold together. Its type table and its identifier table don't line up. The first entry pairs seven types with three names that look like aliases of the object itself. The second pairs seven types with five names (x, xmin, xmax, shape, slices) in a different order. Defaults and minimums point at positions that don't match either. I want the object to accept between one and seven positional arguments in a fixed order: variable, center, width, skew, slices, xmin, xmax. Slices is an integer and the rest are decimals. The shape property should be named CompositionShape so scripts refer to it consistently.

Right now _parametersType holds two identical rows: Identifier, Decimal, Decimal, Enumerator, Integer, Decimal, Decimal. _parameterIdentifier has a three-name row of object aliases and a five-name row, so no row gives every type a matching name. _parameterDefault and _parameterMin make this worse. They put the enumerator default at index 3 and put "x" at index 0, and the minimum table places both an enumerator-derived string and the integer 2 at index 4, which is the integer slot. These tables cannot describe a single coherent call, so the object can't be parsed reliably.

I'll switch to tables indexed by argument count, one row for each count from 0 to 7. Row 0 is null, so a call with no arguments is never offered. Row n lists the first n parameters of the fixed order: variable, center, width, skew, slices, xmin, xmax. Slices is always Integer and every other entry is Decimal. Each identifier row has exactly as many names as the matching type row, which removes the mismatch at its source. Another option would be to keep one seven-argument signature and patch the defaults for missing trailing values. But the current default and minimum entries are already wrong, and prefix overloads express "trailing arguments optional" directly. Shape is no longer passed as a parameter, so the enumerator slot goes away. It now lives only in the property, which I'm renaming from DistributionShape to CompositionShape.

_parameterDefault and _parameterMin become arrays of length 8 with every entry null. The base class probably needs a look to confirm it treats a null row as "no defaults" or "no minimum" rather than dereferencing it. It should likewise skip the null row at index 0 of the type and identifier tables. This also drops the old minimum of 2 on slices, so I need to check whether slices is validated anywhere else. Scripts that used the old DistributionShape name or the x/xmin/xmax/shape/slices identifiers will need updating. The related objects getting explicit parameter type tables suggest the parser is moving toward requiring declared signatures everywhere, so consistency here matters.

A test should parse CompositionDistribution with each argument count from 1 to 7. It should check that each value lands under the expected identifier and that slices is read as an integer while the others are decimals. It should confirm that a call with no arguments is rejected or handled without a crash, and that the property can be looked up as CompositionShape.